The parameters across the Corel service partials have cryptic one- and two-letter names. The selected shape range is `sr`, and the job options are `o`. Both show up dozens of times in the fabric compensation, AI fabric export and lona closing routines. This makes the geometry code hard to read and review. A doc comment even has to refer to "the selection sr". I want descriptive parameter names used consistently across these routines. Behaviour, exception messages and strip placement must stay exactly as they are, so that printed output for UV, DTF, Faixa, Banner and lona jobs does not change.

In this partial, ApplyFabricExtension takes a dynamic shape range named `sr` and a JobOptions named `o`. It returns early unless FabricShrinkCompensation is on and the product is Uv or Dtf. It throws if FabricUseAi is set. It reads LeftX, BottomY, SizeWidth and SizeHeight from the range and rejects a non-positive size or the case where both extras are non-positive. It then builds left/right strips from the vertical extra and top/bottom strips from the horizontal extra, with an overlap of at most 0.03. Each strip comes from TryCreateFabricExtensionStrip with CreateFabricFallbackStrip as the fallback. The result goes to UnifyFabricCompensation. The Uv branch and the trailing Dtf path are nearly identical, and every one of those TryCreateFabricExtensionStrip calls repeats `sr`.

The problem is only readability. The abbreviations give no hint that `sr` is a Corel selection range, and `o` is easy to confuse with a zero or a loop variable in these dense argument lists. Sibling routines already lean toward longer names. ExportAiFabricSource, for example, names its options parameter `options` but still uses `sr`. So I rename `sr` to `selection` and `o` to `options` everywhere. That covers this method, the Faixa/Banner fabric routine, ExportAiFabricSource and CloseLona. I also fix the doc comment that mentions "the selection sr".

There are bigger cleanups this code seems to invite. The Uv block and the Dtf path could collapse into one shared strip builder. The locals left, bottom, width and height are declared dynamic even though Convert.ToDouble returns double. I am deliberately not touching either one here. Merging the branches or retyping the locals changes how the dynamic binder resolves the arithmetic and the calls, and that deserves its own reviewed change. Keeping this to a pure rename means a reviewer can check it mechanically and be sure no output changes.

Because the parameter is dynamic, the COM member names LeftX, BottomY, SizeWidth, SizeHeight and CreateSelection are resolved at runtime and are not affected by renaming the variable. The Portuguese exception texts stay identical. I do need to check for collisions. No local in these methods is already called `selection` or `options`. ExportAiFabricSource already uses `options`, so only `sr` changes there. I still need to confirm that no field or property on CorelService has either name, because a rename could silently shadow it inside a method. I also have to search every caller for named arguments like `sr:` or `o:`, since renaming a parameter breaks those at compile time.

Other partials of CorelService probably use the same `sr`/`o` convention. Those should be renamed in the same pass so the class reads consistently, and the build will catch any missed reference. The `info` parameter of CloseLona stays as it is; only `selection` and `options` change there.

Tests should confirm nothing moved. For a Uv or Dtf selection with known bounds and extras, the strips passed to UnifyFabricCompensation should have the same positions and sizes as before, with the overlap still capped at 0.03. The early return for products other than Uv/Dtf, or when compensation is off, should hold. The InvalidOperationException for FabricUseAi and for a zero-size selection should keep its exact message. A similar check on CloseLona's frame and info text would cover one of the other renamed routines.